Shield tooltips show a poise-per-block figure based on the item's current quality, even when the tooltip is previewing another quality level, such as an upgrade at a crafting station. The figure should match the quality level the tooltip is actually showing, so the upgrade comparison is honest.

The postfix on ItemDrop.ItemData.GetTooltip computes poise for shields by calling item.GetBlockPower(item.m_quality, blockSkill), then scales it by StaggerManager.GetShieldPoiseMultiplier. The patched overload takes two int parameters, one probably the quality level being rendered, but the postfix ignores it, so an upgrade preview shows the old quality's block power. Harmony can bind original parameters by name, so I'll add int qualityLevel to the postfix signature and pass it to GetBlockPower. That is simpler than guessing the preview state elsewhere. The parameter name has to match the original's exactly, or Harmony fails to bind it, so I need to confirm it.

The Auga tooltip path has the same bug. It has no such argument, so there I'll use a preview-quality helper that falls back to item.m_quality. The shield multiplier and the zero-skill fallback when there is no player stay as they are. A test should render a shield tooltip at a quality above m_quality and check that poise per block uses the higher block power.